The Outlook add-in leaks resources in two places. The settings form is shown modally but never disposed once it closes. Explorer initialization also repeatedly reads `OutlookApp.Explorers`, and each read probably creates a fresh COM wrapper that is never released. We want both cleaned up so Outlook does not accumulate stale objects or have trouble shutting down cleanly.

Right now the settings handler creates an `frmSettings` with the Office colour scheme, calls `ShowDialog`, and drops the reference. A form shown with `ShowDialog` is not disposed when it closes, so its window handles and controls stay around until the finalizer runs. Wrapping the construction in a `using` block disposes it as soon as the dialog returns. That is simpler than calling `Dispose` by hand, and it still disposes the form if `ShowDialog` throws.

In `InitializeExplorersManager`, `OutlookApp.Explorers` is read once for the `ExplorersHelper` constructor, once for the null check, once per loop condition check for `Count` (one more time than the loop iterates), and once per iteration for the indexer. Each property access on an Outlook object probably hands back a new runtime-callable wrapper. I'll read the collection once into a local `Outlook.Explorers` and reuse it for the helper, the null check and the 1-based loop, so the number of wrappers no longer grows with the explorer count. Whether `ExplorersHelper` keeps that collection and releases it later still needs a look. A test should confirm that explorers already open at startup are still each passed to `DoNewExplorer`, and that closing the settings dialog disposes the form.